The claw member's section picker for the lower-right brace offers C channels alongside angles. Claw members are angles, so the list should show only L sections. A channel picked here would give a claw that does not match the connection.

Right now mArticleFactoryLRBrace_Claw_Angle builds its section list from mDatabase.Sections with a predicate. That predicate accepts SectionShapes.L or SectionShapes.ChannelC, and the comment above it says claws accept both angles and channels. The factory is named for an angle, and the claw is designed as an angle, so letting channels through is the bug. The sibling brace factories have the same problem. The LL brace admits SectionShapes.C and the UL brace admits SectionShapes.T, so their lists are each filtered a little differently. I'll narrow all of them to SectionShapes.L and fix the comments so they match.

I'm keeping the existing predicate-based factory and only tightening the condition. There is no new filtering mechanism. A project saved with a channel or tee claw will probably no longer find its section in the list. I still need to check how the selection handles that case. A test should build each brace's claw factory against a database holding L, C/ChannelC and T sections and assert that only the L ones come back.